When the CA section of the tunnel configuration has no cn and the caller passes no MAC override, Initialize fails. It should fall back to this machine's MAC as the cn, so a configuration without a cn still works on any machine.

Right now Initialize sets this.cn to the lowercased macOverride when one is given. Otherwise it uses the cn value from the CA section named by ca.0 in ca_list. If both are empty, the cn is empty, and the check right after (empty address or empty cn) rejects the configuration. A config that leaves cn blank, probably on purpose so that each machine supplies its own identity, can only be used if every caller passes the MAC explicitly. The class already has CalculateVirtualMAC, so I call it with null only when both macOverride and the configured cn are empty. I put the result into macOverride so that the existing ToLower path still handles it.

The precedence has to stay the same: an explicit override wins, then the configured cn, then the machine MAC. I also want the doc comment to state the fallback. I still need to check what CalculateVirtualMAC(null) returns if no adapter is found. If it returns empty, the existing empty-cn check should still reject the configuration. Tests should cover all three cases, including that a configured cn is not replaced when no override is given.